When a child module is deleted, a newly created sibling can get a LevelID that another child already has. The child number is taken only from how many children the parent has, so a gap leads to a duplicate. New children should always get a number higher than any existing sibling, so that the hierarchy IDs stay unique.

Right now CreateLevelID builds a child's LevelID from the parent's LevelID, a dot, and lDs.Count+1, where lDs holds the parent's existing children. That only works while the children are numbered densely from 1. Suppose a parent "2.1" has children "2.1.1", "2.1.3" and "2.1.4" after one was removed. The count is 3, so the new child gets "2.1.4", which is already taken. I want to keep the count-plus-one value as a floor, so the result is never lower than today's. Then I walk the children in lDs, parse the segment after the last dot of each LevelID, and take the largest number plus one.

This assumes the query behind lDs returns a LevelID column. That is probably true, but I should check the SQL. If one LevelID cannot be parsed, or is empty or null, I only skip that row with a local catch. That way one bad sibling does not throw into the outer handler and leave LevelID unset. Tests should cover a gap in the numbering, a dense sequence that still gives count plus one, no children giving ".1", and a child with a non-numeric suffix being ignored.